Several test classes each carry their own private copy of the same helper that collects a window's text, including the private-field text Mono's message box paints. One copy is even named differently. Keep a single shared copy so a fix to it reaches every test.

Today this test class has a private static FormText(Control). It returns the control's Text, then any non-empty private string fields found by reflection, then the same for each child control, all joined with newlines. The reflection step exists because Mono's message box paints its text from a private field instead of using a label. At least three other test classes hold the same body. One of them names it Texts instead of FormText. If a Mono version hides the message differently, every copy would need the same fix, and one could easily be missed.

I'll move the helper into one internal static class in the test namespace, TestForms.FormText, and have every caller use it. Each class then drops its private copy. The unused System.Reflection usings probably need a look. The behaviour must stay exactly the same. A test should still see the message-box text and the text of nested child controls.